The point configuration view model and a few neighbouring classes have gathered noise that makes them harder to read and review. Almost every status update is followed by a second, hand-written change notification for the status text. The point-swap logic uses variable names that contradict what they hold. The rename path repeats a comparison it has already stored. There are also unused lookups, discard assignments and casts. I want this tidied so the code says what it means. Behaviour must not change: status text still refreshes, move up/down still swaps, and renames (including case-only ones) still work.

In PointCfgViewModel, almost every action that calls SetStatus is followed at once by OnPropertyChanged(nameof(StatusText)). This covers add, update, copy, paste, move, delete, category changes, axis-exists warnings and property edits. The end of the load routine raises the same notification on its own. All of these calls can go only if SetStatus itself raises the StatusText notification, and I expect it does. So before I delete anything I will check SetStatus and the StatusText property. For the load path, I also need to check that whatever sets the final status there goes through the same notifying route. If it does not, removing that one call would leave the status bar stale after a load.

The move method is the most confusing part. It reads targetPoint.Order into a local called sourceOrder. It reads the source point's Order into targetOrder, and for that it indexes orderedPoints[sourceIndex] again even though sourcePoint already holds that value. It then assigns each local to the point with the matching name. The result is a correct swap, but only because the names are the wrong way round, and a comment exists just to warn about that. I will make each local hold the value of the point it is named after and cross them in the assignments. The two points still exchange Order values and every other point keeps its own. That comment is no longer needed.

In the update-point path there is already a local called changed, and the comment above it explains why a case-only rename counts as a change. The if statement below it then does the same ordinal comparison a second time. I will test changed directly so the condition and its explanation stay in step. The case-only branch, where point.Name is updated in place without going through RenamePoint, must stay exactly as it is. In the axis-name sync loop, normalized is only an alias for resolvedName, so I will use resolvedName for both the point's axis and the card axis.

The same kind of cleanup applies nearby. PointAuthorityStore does a TryGetValue into previous that is never read; only previousRevisionId feeds BaseRevisionId, so that lookup can go and _current is still consulted. In SetupManagementViewModel, the explicit System.Action cast around the BeginInvoke lambda adds nothing. The settings view already calls Dispatcher.BeginInvoke with a method group, so this call shape should be fine, but I will confirm the build still picks a suitable overload. In PointStructureSettingsView, the assignments of sender and e to discards in the event handlers do nothing at runtime and can be removed. The comments about re-entry and deferred saving stay.

I am choosing not to build a broader abstraction, such as a status helper that also logs. The job here is to remove duplication, not to add new structure, and SetStatus is already the single point where the status changes.

For tests, I want moving a point up and then down to swap exactly two Order values and leave the list otherwise unchanged. A case-only rename should still mark the module dirty and refresh the list. A rename that collides with an existing name should still return false and set the "already exists" status. A test that subscribes to PropertyChanged should see StatusText raised after an action such as copy. That last test also confirms that SetStatus really does the notifying.